Under locales that write decimals with a comma, such as German, a fractional drop chance like 0.5% is never hit: the probability check always fails. Fractional percentages should behave the same whatever the player's regional settings, so gacha rates and similar chances stay correct everywhere.

DetectFromPercent counts the digits after the decimal point so it can scale the percent to an integer. It gets that count from percent.ToString(), which follows the current culture, and looks for ".". Under de-DE, 0.5 becomes "0,5", so IndexOf(".") finds nothing and decimalPartLength stays 0. Then figure is 1, bound is 100, and border is (int)(1 * 0.5) = 0. The later comparison against a random value probably can never succeed with a border of 0, so the chance is lost.

One option is to split on the current culture's decimal separator. I prefer formatting with CultureInfo.InvariantCulture, which always uses ".", so the rest of the method stays as it is. This only fixes the separator; how float.ToString writes very small or very long values is a separate question that still needs a look. A test should switch the thread to de-DE, call DetectFromPercent(0.5f) many times, check that it returns true at least once, and then restore the original culture.